In the SearchItemsRequest class, the two private helpers that build the search criterion string from a FileType or from SearchTargets carry a misspelled name ("Seach" instead of "Search"). The typo makes the code harder to search for and read, and it looks sloppy. Please fix the spelling so the helpers read correctly everywhere they are used. Search behaviour, the constructor signatures and the generated query text should all stay exactly the same.

SearchItemsRequest has, besides the constructor they chain to, two constructor overloads, one taking a FileType and one taking SearchTargets. Each turns its argument into a searchcrit string through a private static overload named ConvertSeachCrit and then chains to another constructor with offset, maxCount, sortBy, isShowHidden and priority. The only problem is the missing "r" in the method name. It changes no behaviour, but anyone searching for "SearchCrit" misses these helpers. I am renaming both overloads to ConvertSearchCrit and updating both constructor initializers that call them. Both overloads share one name and are resolved by parameter type, so they should be renamed together. If only one is renamed, the overload pair splits apart for no reason.

Because the methods are private, the compiler catches any call site I miss inside this class. Other changes in the same effort probably fix the same misspelling in other files, and I still need to search the project for "Seach" to be sure none is left. The method bodies stay as they are: the switch over searchType, the mediatype="audio" handling, and the null-until-first-term logic that avoids a leading " or ". A test is not really needed for a rename. If one exists, it should confirm that both constructors still produce the same searchcrit strings as before, including the empty criterion when no SearchTargets flag is set.